Two test classes each carry their own copy of the code that turns an image into a comma-separated list of ARGB pixel values. The grid test's copy always reads 16×16 pixels. The tests should share one way of comparing icons and bitmaps, reading each image at its real size.

FormsTests has a private Pixels(Icon) helper. It converts the icon with ToBitmap and joins GetPixel(x, y).ToArgb() over the bitmap's actual Height and Width. ToolWindowGridTests, in SelectedAndHiddenRowsShowOtherMarksThanPlainOnes, builds its own Shown lambda that does the same thing. That lambda casts an Image to Bitmap and always walks a fixed 16 by 16 range. If an image-list entry or an icon were a different size, that comparison would read the wrong area, or fail to read it. I make the FormsTests helper Friend so the other test can call it, and I add a Bitmap overload. The Icon overload converts the icon and passes the result to the Bitmap overload, and its Using block still disposes the temporary bitmap.

A Bitmap overload is better than having callers convert icons themselves. Image-list entries are already bitmaps and should not be disposed by the helper, so the Bitmap overload leaves them alone. The grid test then casts with DirectCast and calls FormsTests.Pixels directly, and the icon comparison for the Sun, Moon and Stars images uses the Icon overload. The assertions stay the same: selection changes the row image, and the three hide icons are all distinct.